TriggerRegion carries duplicate alias names (General, Intermediate_Area, Sector, Zone, ZoneEntity, Zone_Entity) for the same regions. Callers use them inconsistently, which obscures which region is meant. The enum should have one name per region, and every caller should use it.

Today TriggerRegion is a flags enum with IntermediateAreas, Sectors, Zones, ZoneEntities and World as the real bits. Six more members alias those bits under other spellings. Callers mix them freely. The cooldown switch in the event service uses Intermediate_Area and Zone_Entity. The debug UI uses General, Sector, Zone and ZoneEntity. The game director compares against Sector and tests HasFlag(Zone). Since each alias equals its canonical member, behaviour is fine, but readers have to check that equality every time. I drop the aliases rather than mark them obsolete, because they add no meaning, and removing them lets the compiler find every use.

Every caller has to move to the plural names: the cooldown switch, the debug UI's range check and switch, the doc comment about HasFlag, and the director's >= and HasFlag checks. Other files probably also use the aliases and still need a look. Serialized data that stores these values by name rather than number would break on load, so that also needs checking. Values and ordering stay the same, so >= comparisons and (1 << n) mapping are unaffected. A test should pin that each member keeps its bit value and that the dropdown index 2 maps to Zones.